The service password that users enter at sign-in is written to the profile store with the rest of their profile, so it stays there after the sign-in ends. It should be held only for the current session. A sign-in that has lost it should send the visitor back to sign in.

Today `ProfileCommon.Password` reads and writes through `GetPropertyValue`/`SetPropertyValue`, so it lives in the profile provider next to `ComputerProfileList` and outlasts the sign-in. I want the value in `HttpContext.Current.Session["Password"]` instead. The getter and setter keep their shape, so callers of `Password` stay as they are. `Password` probably also needs to come out of the profile properties in web.config, and that needs a look. Moving it to the session creates a gap. The forms authentication cookie can outlive the session, for example when the site restarts. The user then looks signed in, but `Password` is null.

I close that gap in the application class. After request state is acquired, if there is a session, the user is authenticated and `Session["Password"]` is null, I call `FormsAuthentication.SignOut()` and set an anonymous principal. That lets the page or handler send the visitor to sign-in. The `Context.Session != null` guard matters for requests that run without session state. The property itself still assumes `HttpContext.Current` and its session exist. A test should sign in, drop the session cookie with a new `Browser.DropCookie`, and check that the next request lands on sign-in rather than failing.